The test helper that waits for a modal dialog only hands tests a plain Form, and it takes whichever modal form opened last. Tests for the options dialog need typed access to its key, colour, text and time boxes. Answering a message box or print dialog must not catch the scoreboard's own modal forms, or a dialog that is not yet visible, by mistake.

Today WhenDialogShows polls every 50 ms and passes the last open form whose Modal is true to an Action(Of Form). That is enough for Answer and the help-caption test, but new tests of the options dialog need frmOptions members such as ksHorn, tsTeamNameHome and btnCancel. Casting inside every lambda is noisy, so I make the helper generic over T As Form and filter Application.OpenForms with OfType(Of T). There is a second problem. "Last modal form" can pick one of the application's own forms, or a dialog that is modal but not yet Visible. A message-box answer would then go to the wrong window. So for the general case I require Modal, Visible, and a type defined outside frmOptions' assembly, which leaves the Windows Forms message boxes and print dialogs. frmOptions only matches when T is frmOptions.

The existing callers must now say WhenDialogShows(Of Form): that means Answer and HelpTellsTheConfiguredKeys. Its summary and Answer's now name message boxes and print dialogs. AndAlso binds tighter than OrElse, which gives the two branches I want. Tests should pin down two things. The options tests receive the populated frmOptions and can press OK or Cancel. Answer still closes the help message box with the chosen result.